Listener registrations with CActionManager wrap every handler in an explicit new Action<CActionManager.ActionType>(...). This is noisy and hard to read, and it forces an extra System import. The registrations should read as plain method names, behaving exactly as they do now.

IGameSubScreen registers Forward for INPUT_ACCEPT and INPUT_CONTINUE, and Back for INPUT_GOBACK and INPUT_EXIT. Each call ties the listener to gameObject, and the two back inputs pass an extra -1. Every handler is wrapped in new Action<CActionManager.ActionType>(...), which is the only reason the file has using System. Since AddListener probably takes an Action<CActionManager.ActionType>, C# method group conversion can build the delegate on its own. So I can pass Forward and Back directly, keep gameObject and the -1 exactly where they are, and drop the System import.

One edge case is overload resolution. If AddListener has overloads that take a different delegate type, a bare method group could become ambiguous or bind to the wrong one. I still need to check its signatures. The same cleanup applies elsewhere, for example to OnUpInput and OnDownInput in CMainOfficialSubScreen. The behaviour should not change, so a test should confirm that accept and continue still call Forward, go-back and exit still call Back, and the listeners are still tied to this gameObject.